CanPlayerAdvLevel and PlayerAdvLevel each copy AdvLevel into a local used only once before looking up the next advancement level. The same kind of single-use temporaries clutters nearby code, so the lookup should read directly and behave exactly as before.

Both CanPlayerAdvLevel and PlayerAdvLevel read this.AdvLevel into a local named advLevel. They use it once, to ask DataTableManager.Instance.GetPlayerAdvLevel for the entry at advLevel + 1. If that returns null they return false. The local adds nothing. It copies a property into a variable, and the lines shown never use that variable again. So I can pass this.AdvLevel + 1 straight to the lookup. The argument and the null check stay the same.

One edge case needs checking. If the rest of either method reads AdvLevel again, or changes it between the lookup and a later use, then the local captured a value worth keeping. I still need to look at those method bodies before dropping the local. The same pass covers similar temporaries elsewhere: the id2 before FashionActiveList.Add in PlayerPK, and the array aliases and string temp in CommandPanel. No test should show any change in behaviour. Checks on both level-up methods at the top level, where the lookup returns null, and at a valid level should give the same results as now.